The VR air-instruction mode code is hard to read because many of its local variables have meaningless names. Examples are `stringList1`/`stringList2`/`stringList3`, `num`, `displayNames1`–`3`, `instructiondArgument1`/`2` and `template1`–`3`. Someone reading the menu setup or the process-definition update cannot tell which list holds template names and which holds speed or zone data. They also cannot tell which template is joint, linear or circular without tracing each call. Please give these locals names that say what they hold. Behaviour must stay exactly as it is today.

The mode builds its menu in a few steps. It collects the air instruction templates from `ArcHelperFunctions.GetAirInstructionTemplates(Task)` and turns them into display strings. It records the index of the one matching the active process definition and template, and initializes `VrDataList.AirInstTemplateSelector` with that entry. It then fills the speed and zone selectors from `Task.GetAllDataNamesByDataType` for "speeddata" and "zonedata", defaulting each to its first entry. All of this runs through locals named `stringList1`, `stringList2`, `stringList3` and `num`. Nothing in those names says which list is which. The index especially looks like a generic counter, when it is really "the position of the active template".

The right-hand pane has the same problem. Three `List<string>` locals, `displayNames1` to `displayNames3`, each feed a `VrMenuSelector`. Each is also captured by a lambda that maps the chosen string back to `NamesListIndex` through `IndexOf`. The update path is similar. It reads the Speed and Zone arguments into `instructiondArgument1` and `instructiondArgument2`. `GetInstructiondArgument` reuses the `instructiondArgument1` name for its own result. `SetInstructiondArgumentAllMotionTypes` fetches the joint, linear and circular instruction templates into `template1`, `template2` and `template3`.

The fix is to rename each local after its role. The three lists become `templateNames`, `speedDataNames` and `zoneDataNames`, and the index becomes `activeTemplateIndex`. The pane lists become `templateDisplayNames`, `speedDisplayNames` and `zoneDisplayNames`. The two update-path arguments become `speedArgument` and `zoneArgument`, and the lookup result becomes `argument`. The three templates become `jointTemplate`, `linearTemplate` and `circularTemplate`, matching the `MotionType` each is fetched with.

I am keeping this to local variables only. Methods such as `GetInstructiondArgument` and `GetSelectedtName` also have awkward spellings. Renaming them could touch callers elsewhere, and the selector API probably lives in another type. Parameters and existing PascalCase locals like `ActiveMotionType`, `SelectedAirInstTemplate` and the `MotionType` local stay as they are, so the scope stays clear.

The main risk is the lambdas. Each `VrMenuSelector` callback closes over its display-name list, so the name inside the lambda must change together with the declaration. If it doesn't, the code won't compile, or worse, it could refer to a different list. I also need to keep each renamed variable tied to the right selector: speed to `SpeedDataSelector`, zone to `ZoneDataSelector`. In `SetInstructiondArgumentAllMotionTypes`, the circular branch has a `break` inside its braces and another `break` after them, and both stay exactly where they are. The value that `GetInstructiondArgument` returns when no template matches must not change either.

Since this is a pure rename, the main check is that the project builds and the mode behaves as before. If I add a test, it should pin down three things. The template selector starts on the entry for the active process definition and template. The speed and zone selectors start on their first entry and then follow the template's Speed and Zone arguments after `UpdateActiveProcessDefinition`. Setting an argument through `SetInstructiondArgumentAllMotionTypes` updates every motion-type template of the matching process template that contains that argument.